Closing the login window with Alt+F4, without signing in, still opens the main window as though a user had logged in. Closing the main window also doesn't reliably end the program. Both should quit the application cleanly, so unauthenticated users never reach the main screen.

Right now the IsVisibleChanged handler on LoginSessionView treats any hide after load as a successful login. It builds MainView with a MainViewModel, sets it as MainWindow and shows it. Alt+F4 hides the login view the same way a real login does, so the handler can't tell the two apart and opens the main screen for nobody. I'll use Thread.CurrentPrincipal.Identity.IsAuthenticated as the deciding signal. The login flow probably sets the principal on success, and that still needs a look. If it isn't authenticated, I call Shutdown and return. Otherwise the main view opens as before. I'm also flipping the condition into an early return to keep the branches flat.

Shutdown behaviour isn't fully clear either. If the shutdown mode waits for all windows, closing MainView could leave the app running. So I attach Closed to call Shutdown explicitly. Tests should check three things: hiding the login view without authentication exits without creating MainView, an authenticated hide opens it, and closing MainView ends the process.